When a feature cannot be located, the locating error field records RouteNotFound whenever a route id is present, even when the real problem is a missing from-measure or, for line events, a missing to-measure. These cases should record MissingInput so users see the actual cause.

In this branch the handler has already nulled the feature's shape, and if the locating-error field exists (_ixLocError above -1) it writes an error code. Today that code is MissingInput only when routeId is blank; every other case falls through to RouteNotFound. So a feature with a valid route id but no fromMeasure gets told its route doesn't exist, which is misleading. I want to widen the MissingInput test: a blank route id, a fromMeasure without a value, or, when the event table is not a point event, a toMeasure without a value.

Point events have no to-measure, so checking toMeasure there would wrongly flag every point feature. That is why I gate that check on _lrsFeatureLayer.EventTable.IsPointEvent. I am keeping the single conditional expression rather than adding a new error value, because MissingInput already names this situation. I also update the comment so it lists the measure cases. Tests should cover a point event with no to-measure and a good route (it should still record RouteNotFound), a line event missing its to-measure, and any event missing its from-measure (both should record MissingInput).